When a register has item columns switched on, vouchers that also post account lines show those lines as extra item rows. Examples are sales or purchase accounts and CGST/SGST, each carrying a party in mastercode2. The item rows and footer totals then come out wrong. Registers should list only the real item lines of each voucher, so that quantities and rates add up correctly.

In this register the per-voucher item query reads tran2 rows for vchtype 9 where mastercode2 > 0 and vchcode matches the current voucher. It is filtered on nothing else. An invoice with tax writes account postings into tran2 as well, such as the sales/purchase account and CGST and SGST, and those rows can carry a non-zero mastercode2. So they pass the filter and become item rows, with junk ItemName and disfields/markfields and inflated qty and rate sums. The tax subqueries elsewhere already single out account rows with trantype=0. I am adding trantype=1 to the where clause so that only item lines are read. Inferring item-ness from mastercode1's master type would need another join, and trantype is the field this code already uses for that split. The comment above the query should say item lines (trantype 1). A voucher with no item line still yields no item rows.

The same filter goes into the sale, purchase, sales return, purchase return and mix-report queries for vchtype 2, 3 and 10. A test should save vouchers with two items at different GST rates and check that each register shows exactly two item rows per voucher, with footer totals for quantity and rate over those two lines only.